The design-time code in the component model still has leftover clutter: a redundant cast to IContainer, a throwaway local that copies component.Site, and vaguely named locals such as obj, mi, addDelegate and termToSet. This makes it harder to read and review. It should be tidied so intent is clear, with behaviour exactly unchanged.

In the designer host's destroy path, the check compares component.Site?.Container against this cast to IContainer. The cast adds nothing, because the host already is an IContainer. Later, when a component arrives from another container, the code copies component.Site into a local named stackSite only to call Container?.Remove on it. The surrounding condition has already checked that component.Site is not null, so reading it directly gives the same result. I remove both pieces rather than adding more comments around them.

In the related files I am only renaming locals. obj becomes item or reference, mi becomes parent, addDelegate and removeDelegate become addMethod and removeMethod (they are MethodInfo objects, not delegates), and termToSet becomes collectionChanged. Control flow stays the same, so existing tests should keep passing. The one thing a test should pin down is that a component already sited in another container is still removed from it before it is added here.